The using block at the top of this sales-flow form in BriveVan.Vendas.Fluxo_Vendas has collected many directives that nothing in the file uses any more, including aliases such as Sistema and Diversos. This clutter hides the file's real dependencies and produces IDE warnings. The file should keep only the imports it actually needs, and it must still build and behave exactly as it does now.

The file currently imports CALTARIX.Http and its WooCommerce namespace, DialogBox, Configuracao.Opcoes, Negocios.Comercial, several Objetos namespaces for Comercial and Recrutamento_Selecao, the Ordem_Servico, Relatorios and Vendas.Cliente namespaces, CALTARIX.SPED.NFe, Financeiro.Contas and CALTARIX.TypeInfo. It also declares the aliases Sistema and Diversos. These look like leftovers, probably from code that has since moved or been deleted. I'm removing the unused directives and keeping the rest, such as CALTARIX.Dominio, Componentes, Negocios.Producao, the DevExpress namespaces, System, System.Data, _Especifico, CALTARIX.Extensions and Global. This is part of a wider cleanup in which other files also drop stale imports and switch `using Util` to `using static BriveVan.Util`.

The main risk is extension methods and type names that resolve through a namespace without the namespace ever being written out, such as an extension from Financeiro.Contas or an implicit reference to Sistema. So I trust the compiler's unused-using analysis and not a text search. The designer partial probably has its own imports and still needs a look. The real check is that the project compiles with no new errors or ambiguous-reference warnings. A quick smoke test of the form opening is enough, because the runtime behaviour does not change.